The managed-to-unmanaged conversion for live-data records writes raw string addresses into 32-bit slots of the fixed-layout record, and the reverse conversion follows them as pointers. In a 64-bit process those addresses are cut to 32 bits. Even in a 32-bit process, a record that is copied, moved or persisted still points back at the original block. Name, short name and units should survive a round trip no matter where the record sits in memory. The existing byte layout and the 24-byte truncation rules must stay as they are. The Mode5, Mode6, Mode8 and Mode9 data classes also need to accept members declared in other files.

Today the managed-to-unmanaged `Convert` copies the name into the 24-byte buffer that ends at byte 147 and copies metric units into the buffer at 148. It then stores `(int)name_Ptr_Dest` at offsets 0 and 4 and `(int)units_Ptr_Dest` at 92. The reverse `Convert` reads those slots as `*(sbyte**)` and builds strings from them, and it does the same for English units at 52. The slots are 4 bytes wide, so this only works when a pointer is 4 bytes and the record never leaves the place it was filled in.

The cause is that each record carries absolute addresses into itself. On x64 the `(int)` cast drops the high half of the address. The `sbyte**` read then takes 8 bytes, so it also swallows the neighbouring field: offset 0 overlaps 4, 52 overlaps strMax at 56, and 92 overlaps obdSendMsg at 96. Even on x86, any memcpy of the record, or a record that reaches other code by copy, leaves the pointers aimed at the old block.

The layout itself suggests one fix: widen the slots to hold real pointers. The fixed offsets rule that out, because there is no room without moving every later field, and the unmanaged side depends on those offsets. I will store the distance from the start of the record instead. For the name that is `(byte*)name_Ptr_Dest - (byte*)d`, and for units it is the same with `units_Ptr_Dest`. The reader becomes `(sbyte*)s + *(int*)((byte*)s + N)`. The offsets are small positive numbers that fit an int on any platform, and they stay valid wherever the block is copied. The comments about "pointers" need rewording to say offsets.

Edge cases come next. Offsets 0 and 4 both point at the same name buffer, which matches current behaviour because nameShort and name were already one string. The 24-byte limit with a forced terminator is unchanged. A record built by other code that still writes absolute pointers will now resolve to garbage, so I need to check every producer of these records. That includes the writer for English units at 52, which the reader will now treat as an offset; I must confirm it uses the same offset form. A zeroed record would make the reader treat the start of the record as the start of a string, which is no worse than the null pointer it gets today, from which `new string` builds an empty string. The English fields are still read only when the valid byte is nonzero.

Beyond this file, the `DataSource` and `Vehicle` aliases go away. I still need to confirm that nothing here uses them, or that the code now refers to those types another way, because this probably comes from other files in the same change. Mode5Data, Mode6Data, Mode8Data and Mode9Data become `partial`, presumably so that other files can add members to them. Every other declaration of those classes must also be partial, or the build fails.

A test should fill a managed LiveDataInfo with a name, English units and metric units, and convert it to unmanaged. It should then copy the block to a freshly allocated buffer, free or scribble over the original, and convert the copy back. The names and units must match, and this must hold in both 32-bit and 64-bit processes. A second case should use a name longer than 23 characters and confirm that it comes back cut to 23. A third should check that obdSendMsg at 96 and the strMax bytes at 56 come back intact, which guards against the old pointer read overlapping them.